Devices that report Simplified or Traditional Chinese as their system language get English instead of Chinese, since only the generic Chinese value is recognised. Both should map to the Chinese locale. Separately, a fan menu with only one child should place it at the start angle.

AppMgr.GetSystemLanuage switches only on SystemLanguage.Chinese and returns "en" for everything else. Many devices report SystemLanguage.ChineseSimplified or ChineseTraditional, so those users get English. The smallest fix is to add both values as cases next to Chinese so they return "zs", and to update the doc comment to match. Giving Traditional its own locale would need a locale that does not seem to exist, so both map to "zs" for now. The test sets StubHost.systemLanguage to each value and checks that GetSystemLanuage returns "zs" for both.

The fan menu has a case of its own. Its layout probably spreads children by dividing the arc by the child count minus one. With a single child that divides by zero and the position becomes garbage, though I still need to check the fan code to confirm. A lone child should just sit at the start angle. To pin this down, I will point u_Container at a new container with one child, call OnClick, run 0.2 seconds, and expect the localPosition to be (100, 0, 0).